Rendered bitmaps come out with wrong colours because the per-pixel channel conversion moves bytes in the wrong direction, so channels land in the wrong slots. Each 4-byte pixel should end up as red, green, blue, alpha, so images display with correct colours and transparency.

The loop walks `this.bitmap` four bytes at a time and rotates each pixel through `temp`. Right now the rotation goes rightward: the byte at `i + 3` moves to `i`, and the others shift up by one. The comments claim the result is a, r, g, b from the first byte up, but that does not match what the assignments produce. The alpha byte probably comes first in the source data, so this rotation leaves it next to blue instead of at the end. The output then has no clean channel order, which gives the wrong colours.

I want the opposite rotation. The first byte, probably alpha, goes to `i + 3`, and bytes `i + 1` through `i + 3` each move down one slot. That gives r, g, b, a, and I will correct the comments to say so. This is still an in-place rotate with one temporary, not a copy into a new buffer, so the cost stays the same. The loop bound is unchanged. I should still check whether the buffer length is always a multiple of 4, because the body reads up to `i + 3`. I also need to check whatever consumes this buffer, to confirm it expects RGBA. A test should convert one pixel with four distinct bytes, say 1, 2, 3, 4, and expect 2, 3, 4, 1. It should do the same on a second pixel to confirm the stride.